With clipping enabled, picking a second input file in the grid creation dialog leaves the raster bounds and cell size computed from the first file. Gridding then runs over the wrong extent and resolution. Each newly selected input file should reset the clip bounds to its own points' extent and the cell size derived from their spacing.

When an input file is loaded, the view model computes the points' extent and sets GeometryMoreOptions.CellSize to the square root of the extent area divided by the point count. It then copies that value to ClipDataBound.CellSize only when ClipDataBound.CellSize is still zero or negative. It sets the bounds by passing a comma-joined, invariant-culture string to FillRectangleRegionDetails. So once a first file has set a cell size, a second file never replaces it. The string route also looks like it may keep earlier values instead of overwriting them. That part is probably worth a look, but I'm not relying on it. I'll assign the cell size unconditionally and set MinX, MinY, MaxX and MaxY directly from the extent. This avoids the string round-trip and lets me drop the System.Globalization import.

The test loads the shared points file, then a four-point file spanning 100..140 by 100..110. 40 by 10 over four points gives a cell size of 10. It should pin the run settings to bounds 100, 100, 140, 110, cell size 10, 4 columns and 1 row. That confirms the derived counts follow the new bounds rather than the first file's.